Several view models hold leftover locals: temporaries that are assigned and returned at once, values read and never used, and a stored task handle that nothing reads. They produce unused-variable warnings and clutter the code. Remove them without changing behaviour.

In the view model's value formatting, the vfd1 error-code branch builds the fault text into a local `st` and returns it on the next line. In the loop that collects values, the `raw` attribute is read into `r` and never used; only `value` goes into the result list. I return the formatted string directly and drop the `raw` read. `GetAttribute` has no side effects, so dropping it leaves the returned list the same. The same pattern appears in the VFD1 relay and DIDO view models: an `obj as RelayModel1` temporary, an alias `model1` of `model`, and an `XmlProperty<double>` built into `param` and then returned. I inline each of those. For the updater, only the unused `updaterTask` variable goes. The `StartNew` call still runs and keeps relying on `_updaterTokenSource` for cancellation.

This is only about cleanliness. I keep it to local inlining and do not restructure the logic. No new test is needed. The existing behaviour to keep stable is the fault-code text for vfd1 items, the list of `value` attributes in document order, the XML attributes written for relays, and updater start and cancel. The build should be free of the unused-local warnings these caused.